In DateTimeHelper, the weekend and Polish-holiday checks can only be called as static helpers, so callers have to write DateTimeHelper.IsWeekend(date). They should also be callable directly on a DateTime value, as date.IsWeekend() and date.IsPolishHoliday(). Date-handling code elsewhere then reads more naturally, and existing calls keep working.

DateTimeHelper is already a static, non-nested class. IsWeekend checks for Saturday or Sunday. IsPolishHoliday takes date.Date and switches on the month to cover the fixed holidays, Christmas Eve from 2025, and the Easter-based days. Both take a plain DateTime parameter, so they cannot be invoked with member syntax. The fix is to add `this` to each parameter. The bodies stay unchanged, and so does the holiday logic.

I'm not adding wrapper methods or a separate extensions class, because marking the existing methods is enough. Calls in the DateTimeHelper.IsWeekend(x) form still compile, so existing callers need no edits. They only need a look if something passes these methods as delegates, which should still be fine. New call sites need a using for ZalmeMex.Common.Helpers. Tests should pin down that both call forms give the same result for a Saturday, a weekday, a fixed holiday, and Christmas Eve before and from 2025.